The return-generation form's code is cluttered with conversions that change nothing. Every read of a combo's item data, whether for the financial year, filing medium, joint serial number, state or transaction code, is wrapped in `System.Convert.ToInt32`. Values that are already strings get an extra `.ToString()`, including the excel path text and the formatted year-end date. This noise makes the validation, SQL-building and label-filling lines long and hard to read or review. The code should read plainly while validation, messages, generated SQL and displayed labels stay exactly as they are. The same clean-up is wanted across the sibling forms.

Throughout this form, every use of `Microsoft.VisualBasic.Compatibility.VB6.Support.GetItemData` is passed through `System.Convert.ToInt32`. As far as I understand the compatibility library, `GetItemData` already returns an `int`, so `Convert.ToInt32(int)` is an identity call. It adds a layer of parentheses and nothing else. The same applies to `txtExcelPath.Text.ToString()` and to the `.ToString()` after `dtService.J_ConvertddMMyyyy(...)`, whose result is probably already a string since it goes straight into `cmnService.J_Left`. I should confirm that return type before dropping the call.

The fix is to strip these wrappers and use the values directly. I considered pulling the selected item data into a local variable in each handler, which the repeated `GetItemData(cmbFinancialYear, cmbFinancialYear.SelectedIndex)` calls invite. That changes structure and evaluation order in a way this clean-up doesn't need. The sibling forms are getting the same treatment: `Convert.ToInt32`, `Conversions.ToInteger`, redundant `Convert.ToString` and `.ToString()` on literals all go. So keeping this a mechanical, like-for-like removal keeps the whole set consistent and easy to review.

Behaviour has to stay identical. The check `GetItemData(...) < 1` still compares an int to 1, so a financial year with item data 0 or below is still refused with the same message. When an int is concatenated into the SQL strings for `AIR_MEDIUM_ID`, `ASST_ID`, `TD_ID` and `TRANSACTION_CODE_ID`, it goes through the same `ToString` as before, so the generated SQL text is unchanged. The assignment to `lngStateId` takes an int either way. For `PrinoNex.T_ReturnEndDateFinancialYear`, I need to check the parameter type. If it accepts an int, nothing changes. If there were an overload on a different type, removing the explicit conversion could pick a different one, so that is worth a look. The filing-date comparison keeps its strict `<` on yyyyMMdd integers, so a date equal to the year-end still passes. The message still uses the first 10 characters of the formatted end date.

Edge cases around the combos don't move. Whatever `GetItemData` does with a `SelectedIndex` of -1, it did the same before, because `Convert.ToInt32` only ran after it returned. For `strFilePath`, `Text` never returns null on a WinForms control, so removing `.ToString()` doesn't open a null path into `T_isFileOpenOrReadOnly`. `strFilePath` is still passed by `ref` as a local string.

Beyond this form, the other forms touched alongside it get matching edits. They pass `GetItemData` results straight into `T_GenerateAIRBasicInfoId`, `T_ReturnAIRBasicInfoId`, `InsertFilerBasicInfo` and `UPDATE_JOINT_COUNT`. They also drop the `(Int16)` cast in front of `Convert.ToInt16` and the `Convert.ToString` around `_filepath`. Each of those calls needs to still compile against its parameter types. The build will catch any mismatch, but the overload question is the one thing a compiler won't flag.

A test should pin down the observable outputs for fixed combo selections. It should cover the refusal for item data below 1, and the filing-date acceptance and rejection on either side of the year-end date. It should check the exact "Filing Date should be more than" message text, the UPDATE statement built for `TRN_BASIC_INFO`, the FVU jar path derived from `FVU_VERSION_AIR`, and the label texts filled from `PAR_TRANSACTION_CODE`, `PAR_AIR_MEDIUM` and `TRN_TD`. Each of these should match what it produced before.